The story controller is hard to read and does needless work. Wherever it touches the two story units it asks each one for its own Unit component again before reading HP, cooldowns, target or speed. Some of this runs every frame in the low-HP chase check. The moon parallax also adds a zero vector to the camera position for no reason. I want these spots reduced to direct access, with exactly the same gameplay: the same noon and night repositioning, the same one-time low-HP reaction, and the same moon movement.

Today the controller reaches into `_Unit[0]` and `_Unit[1]` in two ways. Some lines read `Active`, `transform` and `GetComponent<Rigidbody2D>()` straight off the element. Others go through `GetComponent<Unit>()` first to read `_Hp`, `CD`, `CDTime`, `Target` and `speed`. Setting `_Unit[1].Active = false` directly only makes sense if the elements are already `Unit` components, so the extra lookup probably just returns the same component it was called on. In the low-HP block it is even chained as `GetComponent<Unit>().GetComponent<Animator>()`, which is a detour back to the same GameObject. `Moon()` builds `new Vector3(0, 0, 0)` and adds the camera position to it, which equals the camera position.

The need is clarity and a bit of per-frame cost, not a bug fix. The `_Hp < 3` block looks like it runs on a regular tick. There it calls `GetComponent<Unit>()` up to eight times per pass, and each call is a component search. I'll drop the lookup everywhere the element already exposes the member. `_Unit[1].GetComponent<Animator>()` and `_Unit[1].GetComponent<Rigidbody2D>()` stay as they are, because those are different components and still need fetching. Caching them in fields would be the next step, but that touches initialization, and it belongs in a separate pass. The `Moon()` line simply becomes the camera position. `Moon_Pic` keeps the same x of `cha_1.x / 8`.

Edge cases need a little thought. If a GameObject ever carried two `Unit` components, `GetComponent<Unit>()` would return the first one, which might not be the element stored in `_Unit`. That would make the new code read a different instance. I should check the prefabs to confirm there is one `Unit` per object. The other case is a destroyed unit. Calling `GetComponent` on a destroyed object throws, but reading a plain field like `_Hp` on the destroyed managed object probably does not. So a dead, destroyed unit would now fall through the `_Hp > 0` checks quietly instead of erroring. That is probably harmless, but I should confirm units are disabled rather than destroyed during this story.

The same cleanup belongs in the sibling scripts. In `danrudanchu`, `spriteRenderer.gameObject.GetComponent<SpriteRenderer>()` is just `spriteRenderer`. In `Trigger`, the `(GameObject)` casts on `Instantiate` are redundant, because the generic overload already returns the prefab's type. I should also check that `_Unit` is really declared as a `Unit` collection. If it is declared as GameObjects, the direct member access will not compile, and the declaration and inspector assignments would need looking at.

A test should show that behaviour is unchanged. At noon, a living `_Unit[1]` is deactivated, moved to `point2` and has zero velocity, and a living `_Unit[0]` returns to `_UnitPos[0]` and is active. On the `ThisTime == 3` path, the same stashing happens only when HP is above zero. When `_Unit[1]` drops below 3 HP, its target is cleared, `CD[0]` becomes 4, the music stops and the voice spawns exactly once, with `CDTime[0]` set to 3 as the guard. Its speed is 7 afterwards. `Moon_Pic` should track one eighth of the camera's x.